The service start time's "HH:mm" format is written out as a literal string in several places, in both the settings code and the form. These copies can drift apart, and then a time saved in one place may not parse in another. One shared definition of the format is wanted.

Right now the "HH:mm" pattern is a bare literal in six spots. The settings class uses it when it loads ServiceStart through Common.StrToDate and when it writes it back with ToString. The form uses it to fill txtStart, to parse txtStart on btnMain_Click, and to parse and reformat the text in txtStart_Leave. Nothing ties these together. If someone edits one copy, for example to add seconds, the saved value and the parsed value stop matching. StrToDate probably then falls back to some default quietly, with no error.

Common already owns StrToDate and StrToInt, so the natural place for the pattern is a TIME constant on Common that every call site uses. A private const in each class would still leave two copies. The value stays "HH:mm", so behaviour does not change and existing config entries still parse. Whether other files still contain the literal needs a check. A test should round-trip a time through ToString(Common.TIME) and StrToDate and get back the same hour and minute.